When a tick callback unregisters its own tick and registers a replacement, the scheduler misbehaves. The pool can hand back the same tick object, and the manager then schedules it a second time on top of where registration already put it. A replacement registered while the current slot is being walked can land in that very slot, or in a list that is about to be cleared, so it fires at the wrong time or never. Swapping a tick from inside its own callback should work: the new tick fires at its own interval and is fully gone once unregistered.

Today `CSTick.OnTick` clears `m_bNewTick`, bails out with false if the tick is invalid, and otherwise calls `m_tickFunc` and returns true. In the manager's slot walk, a true result means "keep this tick": it works out the next slot from the interval and loan and does `AddTick` back into a slot. `RegisterTick` asks `CSTick.CreateTickTmp` for a tick, and the pool can return the very object the callback just unregistered. The walk doesn't know this. After the callback runs, it sees true and places the object again, even though `RegisterTick` already placed it. The same tick then sits in two lists.

The fix in `OnTick` is small. `m_bNewTick` is cleared before the callback, and my reading is that `CreateTickTmp` sets it when it hands the object out again, though I still need to check that. If so, it being set after the callback means the object was reissued during its own firing. `OnTick` should then return false so the walk leaves it alone. The other way would be to teach the manager to spot the reuse itself. But the tick is the thing that knows it was reissued, and the false path already means "do not re-place".

The second cause is where `RegisterTick` puts things mid-walk. It treats `m_uCurPos` as the next slot to run. While `OnTick` is iterating, though, `m_uCurPos` is the slot being walked. A short interval (less than one slot) would be added to the list under iteration. A longer one would be placed one slot early, and a wait that wraps a full lap would sit in the current slot's position for a later ring. I'll add a flag that is set around the walk. While it is set, `RegisterTick` counts from `m_uCurPos + 1`. That value can reach `SLOT_SIZE`, so the short-interval branch now needs the modulo and a ring carry too. Before, it simply copied `m_uCurPos` and `m_uCurRing`.

The walk ends with `ClearTickList` on the current slot, which recycles the list. If a callback emptied that list by unregistering, `RegisterTick` may have taken it back for a later ring, for example a tick a full lap ahead. Clearing it then would wipe the new registration. So I'll only clear when the list's `ring` still equals `m_uCurRing`. I'll also drop the flag before that check, so no registration after the walk is shifted. The exact way lists are recycled and re-taken lives in the slot class, and I should confirm it there.

Edge cases are the three interval shapes. One is a multi-slot wait that wraps exactly a lap back to this slot. One is a plain multi-slot interval. The last is an interval below one slot, which repeats inside `OnTick`; it must stay above zero, and it must not be re-added to the list being walked. Loan handling is unchanged; only the base position moves.

The test should register a tick whose callback unregisters it and registers a fresh counter at the same interval. It checks that the pool returned the same object. It counts firings over a set span, then unregisters and re-registers again to confirm the object comes back clean with the expected count. It should run at 1270, 50 and 8 ms to cover the lap, slot and short cases. After the final unregister, nothing of the tick should still be scheduled.